The ProfiTrack data generator still labels its raw transactions with message type names that the rest of the parser no longer uses: dispensary and forecourt requests, a debug type, and an undefined default. Other parsers and the SQL repository now work with one shared set of categories: transaction, cash operation, time clock, report, data, action and unknown. ProfiTrack output should fit that set. Fuel reports should be treated as reports, dispensary records as data, and everything else as ordinary transactions. This lets ProfiTrack messages flow through the same type-based query handling and verification as every other source.

Today the generator sorts each ProfiTrack header in CreateRawTransaction by its EJHeaderTypeLookup. Lookup 3 with a transaction ID of 0, and lookups 10 and 11, become DISPENSARY_REQUEST. Lookups 4 through 8 become FORECOURT_REQUEST, each with a matching ProfiTrackReportType (fuel delivery, dip, meters, drive-off, test). Anything else becomes DEBUG. The local type starts as UNDEFINED before that call. The register-start path builds its RawTransaction as DEBUG, and the report-start path builds one as FORECOURT_REQUEST. When a transaction's end record arrives, CheckIfCashOperation runs for everything except forecourt and dispensary types.

The shared MessageType now uses upper-snake names: TRANSACTION, CASH_OPERATION, TIME_CLOCK, DATA, REPORT, ACTION and UNKNOWN. The SubwayPOS and Capri pre-parsers declare all of them except ACTION and UNKNOWN as supported, and the SQL repository keys its select, update and verify query sets on these names. The ProfiTrack names do not fit that vocabulary. A message tagged DEBUG or FORECOURT_REQUEST probably has no query set to land in, so this file has to move to the shared categories.

The mapping follows from what each branch means. Forecourt requests carry a fuel report type, so they become REPORT. Dispensary records are raw payload, so they become DATA. The DEBUG catch-all is really the ordinary till transaction, so it becomes TRANSACTION. UNDEFINED becomes UNKNOWN. I could invent ProfiTrack-specific categories or keep the old names as aliases. That would drag the rest of the pipeline back into source-specific types, and the other parsers clearly avoid that.

The cash-operation guard needs care. It must keep skipping exactly the same records as before, so it now tests for REPORT and DATA, and the existing comment about forecourt and dispensary transactions still describes it. Register-start transactions become TRANSACTION and still get the check. Report-start transactions become REPORT and still skip it. The initial UNKNOWN is only a placeholder, because CreateRawTransaction assigns the type on every path through its ref parameter. ProfiTrackReportType.UNDEFINED is a separate enum and stays as it is. I still need to look at the rest of the project for remaining uses of the old names. That includes this parser's declared supported types and any switch statements elsewhere, so it builds and nothing silently falls through.

A test should pin down the mapping table. Lookup 3 with ID 0, plus lookups 10 and 11, give DATA. Lookup 3 with a non-zero ID gives TRANSACTION. Each of lookups 4 to 8 gives REPORT with the right report type. Any other lookup gives TRANSACTION. A second test should confirm that CheckIfCashOperation runs on completed TRANSACTION records and never on REPORT or DATA ones. That guards against the guard being reversed when the names change.